DiskUniqueIdsToStorageDeviceIdDescriptor reads a STORAGE_DEVICE_ID_DESCRIPTOR from a managed byte array without pinning it, so the garbage collector can move the array mid-read and yield corrupted descriptors or crashes. It should read reliably for the whole conversion.

Right now the method calls Marshal.UnsafeAddrOfPinnedArrayElement on DiskUniqueIds and hands that pointer to Marshal.PtrToStructure. Despite its name, that API does not pin anything. It only computes an address and assumes the caller already pinned the array. Nothing here does, so a GC compaction between taking the address and finishing the copy could move the buffer. The struct would then be filled from stale or unrelated memory. That kind of failure is intermittent and hard to reproduce.

I'll pin with GCHandle.Alloc(DiskUniqueIds, GCHandleType.Pinned) and keep the existing pointer arithmetic and PtrToStructure call inside a try, freeing the handle in finally so it is released even if marshaling throws. I could use AddrOfPinnedObject from the handle, but keeping UnsafeAddrOfPinnedArrayElement changes less. Callers keep the same signature and return value. A null or empty array probably still fails as before, and that needs a look. A test should round-trip a known descriptor byte layout into the struct and confirm its fields.